The repeating hint helper uses one value for two different waits: the delay before the first hint and the shorter gap between the early repeats. The letters, assemble and corner pages want a hint that repeats until it is stopped, keeps its own starting delay, uses a quicker gap for its first few repeats, and then settles into the regular pace. Today the two waits cannot be set separately, so the early timing is wrong. Also, when the letters hint is re-initialised, the old repeater should be stopped rather than left running.

Right now `RepeatHint` takes `firstInterval`, `regularInterval`, `maxRepeatCount` and an optional `firstPlayCount`. In the tick handler, the next wait is `_firstInterval` while `_currentRepeatCount < _firstPlayCount`, otherwise `_regularInterval`, plus the clip length from `_actionWithLength`. Because `_firstInterval` is also probably what the first wait uses when the repeater starts, a caller cannot ask for "start after X, repeat the next few every 8 s, then every 14 s". The letters and corner pages pass 8 s as `firstInterval` with `firstPlayCount: 3` and `maxRepeatCount: int.MaxValue`, so the starting delay is tied to that short gap.

I will keep the general constructor for callers that only need a first and a regular interval, and drop `firstPlayCount` from it. Then `_firstPlayCount` stays 0, the comparison is never true, and those callers always get `_regularInterval` after the first hint. The tick handler will read a new `_firstIntervalValue` field instead of `_firstInterval`. A second constructor takes `timeInterval`, `firstIntervalValue`, `hintAction` and `firstPlayCount`. It chains to the first with `timeInterval` as both the first and the regular interval and `int.MaxValue` as the cap, so the early repeats use their own value. The other choice is to add one more optional parameter to the existing signature, but that leaves a long, easy-to-confuse list of `TimeSpan` arguments.

Every caller that used a named `firstPlayCount` argument has to move to the new names. The letters page should also call `Stop()` on any existing `_repeatLettersHintHand` before it replaces it. A test should pin down that the first wait is `timeInterval`, that later ticks up to the `firstPlayCount`-th wait `firstIntervalValue` plus the clip length, that the ones after wait `timeInterval` plus the clip length, and that the general constructor never picks the zero-valued `_firstIntervalValue`.